The client test helper that reads tag mapping values builds each entry's quality by casting an integer "TagMappingQuality" field to a quality enum. The server now sends tag quality as a ready-made string. The helper should read the quality as sent, so the tests stay in line with the server's response.

Right now the test manager loops over the returned items and fills each TagMapping. For quality it reads item["TagMappingQuality"], converts it to an int and casts it to Ixvoto.Utilities.Utilities.Quality, then calls ToString. On the server side, the anonymous projection that is serialized to JSON is being renamed to match what this client already reads. It gains TagMappingId and VariablePrimaryKey, and it emits TagQuality as a.GetTagQuality().ToString(). Also, "GetTagMappingsValues" is being mapped to the same GetTagMappings handler. So there will be no "TagMappingQuality" field, and the quality arrives as a string, not a number.

The right fix is to read item["TagQuality"] with Convert.ToString and drop the enum cast. Parsing the string back into the enum would add a step that can fail and gives nothing the tests need. A missing field becomes an empty string rather than the quality for zero. The other fields this client reads, such as TagMappingId, TagFullName, TagValue and VariablePrimaryKey, line up with the new server names. Other consumers of the old names still need a look. A test should check that the quality string matches the server's enum name exactly.